The modelled pylon has too few longitudinal bars. The record's bar count gives the number of bars on each long face, following how PylonBuilder.boe lays them. The model treats it as a total and puts only half of it on each face. The generated reinforcement should match the record so that the combined mesh reflects the real pylon, and the modelling test should expect that.

Right now ModelManager takes barCount, halves it, and floors the result at 2 per face. It spaces those bars between the corners on each of the two long faces. For the test pylon the record's count is probably 6, so the mesh ends up with 6 bars in total. The modelling test bakes that in: it expects 24 cube vertices plus (6 + 13 * 4) cylinder meshes. The cause is a misreading of the field. PylonBuilder.boe lays barCount on each long face, not split across the two. The fix is to use barCount directly as perFace and keep the Math.Max(2, …) guard, because the spacing divides by perFace - 1 and needs at least two bars for the corners.

The test's vertex count then becomes 24 + (2 * 6 + 13 * 4) times the cylinder vertex count. That pins the doubled bars while the ties and the block stay the same. The bounds and material assertions stay the same, because bars sit inside the block. I also need to fix the test comment, which claims "23 x 88" and should instead describe 6 bars per face, 64 cylinders in all.